The WPF client no longer lines up with the updated shared client library. The install type, pause reason and registration mode values it uses have been renamed or merged, and the bare `Application.Current` references have become ambiguous. The startup flow has to behave as it did before. The tutorial shows only for the install type it was meant for. Sync pauses during the tutorial under the same user-initiated reason that the tray's Pause/Resume uses. A silent login is still tried on first launch when single sign-on is the default registration mode. The app still shuts down if the user stays unregistered.

When a registered user starts the client, the startup code checks `InstallationType` against `InstallType.Standard`. If it matches and the tutorial should be shown, it pauses sync with `PauseReason.UserSignal` and opens `SetupWindow` at `TutorialStep7`. An unregistered user gets the login setup instead, and the silent-login attempt depends on `RegistrationMode.Assisted` being the default mode and no unlink having been started. If the user is still unregistered afterwards, the code shuts the app down through `Application.Current`.

The library's enums have moved on, so I need to pick the right new member for each old one, not just the nearest name. The tutorial check becomes `InstallType.InstallSyncp`. That name is unclear, and I still need to confirm it covers the same installs that `Standard` did. `Assisted` becomes `RegistrationMode.SingleSignOn`, and I'll update the S1-17889 comment so it describes single sign-on. The tray currently pauses and resumes with `ManualPause` while the tutorial pauses with `UserSignal`. Those mismatched reasons are probably why a tutorial pause can't be cleanly resumed from the tray. Using `PauseReason.ByUser` in both places puts them on one reason. For `Application`, I'll fully qualify `System.Windows.Application` here and in the tray code rather than add an alias. The clash probably comes from WinForms types used alongside it, and full qualification keeps each call site clear.

Other callers are being updated to the new enum values too, such as the exclusion and file-lock code. Tests should check three things. The tutorial path runs only for the `InstallSyncp` install type and pauses with `ByUser`. Silent login is attempted only when `SingleSignOn` is the default and `UnlinkInitiated` is false. A user who is still unregistered triggers shutdown with exit code 0.